Several view models and services in the comfort app are hard to read. They use placeholder locals such as tmp, tmp2, tmpRooms, temp and msgTemperature, a local whose name does not match the view model it holds, and a misspelled BluetoothSate property. The room control view model also matches incoming property-change messages against hand-typed string literals, which break silently if the property they name is ever renamed. I want these names to say what they hold and the message matching to be checked by the compiler. Nothing the app does should change.

In InitializeMessageHandling the room control view model fetches App.Locator.ControlSwitchViewModel into a local called comfortSwitchViewModel. It then registers for PropertyChangedMessage<bool> and switches on the literal strings "ActiveLightingControls" and "ActiveHeatingControls" to set ShowLightingControls and ShowHeatingControls. Further down, the rooms are copied into tmpRooms, sorted by name with ordinal comparison, and grouped into an ordinal-sorted Levels list before being added to Rooms. The Bluetooth update handler copies data.Devices and data.Beacons into tmp and tmp2. It returns early if both are empty, orders devices strongest first by negating Rssi, and filters out beacons with an Rssi of 0 or an Accuracy of -1 before ordering them the same way.

None of this is wrong at runtime. The names just hide intent, and the string literals are a real hazard. If ActiveLightingControls is ever renamed, the case simply stops matching and the lighting controls stop toggling, with no compiler error. Switching the cases to nameof(ControlSwitchViewModel.ActiveLightingControls) and the heating equivalent yields exactly the same strings today and fails to compile if the property moves. I qualify through the type rather than through the local, because the switch doesn't depend on the instance. I still need to check that ControlSwitchViewModel resolves to the type in this namespace and not only to the locator property. I rename the local to controlSwitchViewModel so it matches what it holds, and tmpRooms becomes sortedRooms.

For tmp and tmp2, a better name would only restate data.Devices and data.Beacons, so I read those directly. The early return, the device ordering, and the beacon filter keep the same conditions. The same objects are read as before, so how many times each collection is enumerated does not change. Any() followed by OrderBy was already two passes over the same reference. I'll glance at BluetoothObservableData to confirm these are plain properties and not computed on each access.

The same cleanup touches other files. The misspelled BluetoothSate in the Bluetooth service becomes BluetoothState. A property sharing its name with its enum type is legal in C#, and BluetoothState.On still binds to the enum member, but I'll make sure every initializer that assigns BluetoothState = ... now reads the property. In the sensor client, the unused temp string goes away and temp2 becomes major. The cluster view model loses a one-shot clusterDetails local, and msgTemperature becomes temperature.

Because behaviour must stay identical, the tests should pin down the observable results. Sending a PropertyChangedMessage<bool> for ActiveLightingControls or ActiveHeatingControls should set the matching Show property. The rooms "Room 10" and "Room 2" should come out in that order, with Levels sorted ordinally. Empty devices and beacons should return without selecting a cluster. Devices should be tried strongest signal first, and beacons with an Rssi of 0 or an Accuracy of -1 should be skipped.